Error classification for NetApp clustered backups still uses the old generic ErrorSet categories: ERROR, NETWORK_ERROR and WARNING. Other integrations, including the 7-mode NetApp mappings, Networker and PowerProtect DM, are moving to a shared backup-specific taxonomy. That taxonomy separates software failures, network failures, media I/O failures, unknown errors and messages that are not errors. The clustered mappings should report in those same categories, so events from every product can be compared and filtered the same way. The existing codes E0011 to E0016 and their matching order stay as they are.

The clustered NetApp table, ClusteredErrorMappings, pairs each pattern with a code and an ErrorSet. PATTERN1 to PATTERN3 map to E0012 to E0014 as generic ERROR. PATTERN4 appears twice, with E0015 and E0016, both as NETWORK_ERROR. PATTERN_LAST maps to E0011 as WARNING. The comment says order matters if the first match wins, so I keep every entry where it is. That includes the duplicate PATTERN4 row, which probably never wins under first-match. That is a separate question, and changing it here would alter behaviour.

The ErrorSet vocabulary is being replaced with backup-prefixed members. I translate ERROR to BACKUP_SOFTWARE_ERROR and NETWORK_ERROR to BACKUP_NETWORK_ERROR. The catch-all WARNING becomes BACKUP_NOT_AN_ERROR, the same choice the sibling ErrorMappings table and the Networker "interrupted" status make. I could have kept WARNING as a distinct concept, but the new taxonomy handles it this way elsewhere. Matching that keeps the NetApp tables consistent. No row in this table maps to media I/O or unknown.

If the old enum members are removed, anything else still referencing ERROR, NETWORK_ERROR or WARNING will stop compiling. Those references need a look across the project. A test should pin each clustered pattern to its expected code and new ErrorSet, especially PATTERN4 resolving to E0015 with BACKUP_NETWORK_ERROR. It should also check that unmatched text falls through to E0011 with BACKUP_NOT_AN_ERROR.